The localization tests still carry labels from our internal work tracking. The class summary begins with "Job 27:", one test method is prefixed "Job27_", and the temp directories use "belmera-issue8-…" names. These labels mean nothing to anyone reading or running the suite. The names should describe behaviour only, so the tests stay readable and don't depend on stale tracking references.

LocalizationTests writes locale folders into temp directories and points Application.streamingAssetsPath at them. The directory names passed to the Locales helper are "belmera-issue8-locale" and "belmera-issue8-default", and a third path, "belmera-issue8-none", is built with Path.Combine under the temp path. The fact method is named Job27_TextImageAndButtonShowTheSystemLanguage, and the class summary opens with "Job 27:". None of this is wrong behaviour. It is just naming tied to a tracking scheme that readers can't look up. I'll drop the prefixes and keep the descriptive parts: the summary starts at "Locale folders…", the method becomes TextImageAndButtonShowTheSystemLanguage, and the temp folders become "belmera-locale", "belmera-default" and "belmera-none".

The one thing to be careful about is that the "none" directory is meant not to exist. The final assertions expect GetString("title") to fall back to the key and GetImage("logo.png") to return null. "belmera-none" has to stay distinct from the two folders the helper creates, and it is. Each test calls Host.Reset() before repointing the path, and that doesn't change. Other tests in the project may carry similar Job or issue labels and probably deserve the same cleanup, which I still need to check. The test assertions themselves stay as they are, so the existing behaviour checks remain the specification.